The ReplaceOptions overrides across the image buffer classes use inconsistent, misleading parameter names (a/firstNames, activeUri/firstNames, cols/rows, x/y) for what are really a width and a height. Readers can't tell which argument is which. Rename them consistently so each override reads clearly.

In this generic jagged-array buffer, ReplaceOptions takes two ints named a and firstNames. The doc comment already says the check compares row count against one value and the first row's length against the given width times the pixel stride. So firstNames is the height, compared against LoadDirectory.Length, and a is the width, multiplied by nodeToken. The names hide that. Sibling overrides have the same problem with yet other names, and in some the first parameter is even called activeUri, shadowing the field of that name so the body needs this.activeUri. Naming them width and height everywhere fixes both issues and matches the doc comments.

This is a pure rename. The comparisons, the AllocateDockingPane calls and the single-row length check all stay as they are, so behaviour does not change. Any remaining overrides in other files need the same rename, and the base declaration probably should too, so the names agree. A test should confirm the results are unchanged: true when height exceeds the row count, or when row 0 is shorter than width times nodeToken.